Orders placed in a Shopgate shop never arrive in the JTL Wawi. The order import task skips every marketplace that supports the article feature and reports zero orders for it. Shopgate supports articles and also supports orders, so it gets caught by that skip. Marketplaces that handle orders should have their orders imported whether or not they also handle articles. Only marketplaces that do not support orders should be skipped. Without this, shop owners on Shopgate have to enter orders by hand.

Today the order-get task's DoWork returns 0 right away when marketplace.Supports(Features.Artikel) is true. That check asks about the wrong feature. It probably reflected an assumption that article-capable marketplaces handle orders some other way. Its effect is that any marketplace with article sync, Shopgate included, never reaches the order import in the try block. The comment only restates that behaviour: marketplaces that support the article feature get no order import. So the condition should ask about Features.Bestellungen and skip only when that feature is missing.

I could instead add a Shopgate-specific exception next to the article check. That would keep the wrong coupling between the two features and would break again for the next marketplace that supports both. Checking the order feature directly matches what the task does. I still need to check that every marketplace that should import orders actually declares Features.Bestellungen. If one doesn't, it would now be skipped silently, and it may have been imported before only because it lacked the article feature.

The test should go end to end. It adds a Shopgate shop, empties tBestellung in the eazybusiness database, and has the proxy answer requests starting with "action=get_orders&" with a single order, SG-1, that has one item and matching invoice and delivery addresses. Any other request gets a plain success. It then runs TaskSyncBestellungGet with the shop's settings loaded from unicorn. It asserts that exactly one TBestellung exists and that its InetBestellNr starts with "SG-1". The assertion uses starts-with rather than equality in case the import decorates the number.